The test helper's list of properties documented as localized text leaves out the print alarm's visible columns and the alarm indicator's shown alarm classes. A plain-text value also comes back as one line even when it holds several. Both should be covered, so tests can check what these items document, one line at a time.

Right now DocumentedProperties lists only Columns, AlarmClasses and the four config collections. So a PrintAlarm's VisibleColumns and an AlarmIndicator's ShowAlarmClass are not among the properties the helper treats as documented, even though both are probably exposed through GetLocalizedPropertyValue. I add both names. The second problem is in Documentation. When the value does not start with "<", it returns the whole string as a single entry. The indicator's ShowAlarmClass comes back as plain text across several lines: a heading, its classes, a second heading, its classes. A test wants to compare those lines separately. So for non-XML input I split on "\r\n" with StringSplitOptions.None. That keeps empty lines where they occur and still gives a single empty entry for null or empty input, as today. Splitting on "\r\n" assumes that line ending. If the produced text might use bare "\n", that needs a look. The XML branch stays as it is.

The new test should pin two things. VisibleColumns on PrintAlarm_1 should read "State, Alarm text". Documentation of the indicator's ShowAlarmClass should yield the four lines in order, trailing spaces included in the headings.